Clicking the same plugin more than once adds its directories to the process PATH again every time, so PATH keeps growing with duplicates. Separately, the dock's bar and output pane get disposed when closed instead of hidden, so they can't be brought back.

Right now the loop over Paths appends every entry to OldPath with a ";" separator on each call. Nothing checks whether the entry is already there, so repeat clicks keep lengthening PATH. I'll split OldPath on ';' and append only the entries that aren't already present. This is an exact string match, so a path that differs only in case or by a trailing backslash still counts as new. Handling that would need normalization, which I'm leaving out for now. The Contains call probably needs System.Linq, so I should check that the using is there.

In UCDockHost_HandleCreated, DockHelper.LoadLayOut runs before InitUI. The existing comment says the close-to-hide setting applies only to windows that already exist, so the bar and output pane that InitUI creates miss it. Swapping the order fixes this. A test should check that PATH stays the same after repeated calls, and that closing the output pane hides it rather than disposing it.